The NSDL ACA import page saves each upload under the name the client sent. Two users importing files with the same name overwrite each other's data, and an expired session crashes the import after the file is already on disk. Each import should stay separate and fail cleanly.

Right now `btnImport_Click` builds `UploadPath` from the `SaveCSV` setting plus the client's `FileName`, saves it there, then copies it to a `SaveCSVsql` path built from the same name. Concurrent or repeated imports of a same-named file land on the same paths, and the copy passes `true` to overwrite. Only after all that does it read `Session["userid"].ToString()`, which throws if the session has expired. A file has already been written by then.

I'll check `Session["userid"]` first and return early, so nothing is saved without a user. For both stored names I'll use `Guid.NewGuid()` rather than the client name. A timestamp or user-id prefix could still collide. The two paths get independent GUIDs, which is fine because the copy is driven by `UploadPath` and `path` directly. The stored files lose the original extension. `FileName` is still assigned, so I still need to look at whether later code in this import relies on it or on the extension. A test should show that two imports of the same file name produce distinct stored files, and that a null session saves nothing.